The more-games spinner speeds up every time its object is disabled and re-enabled. Each time the object becomes active again, another rotation starts on top of the old ones. The spinner should keep turning at its configured Speed and direction, however often it is toggled.

Right now OnEnable creates a DORotate tween on the RectTransform. It turns through a full -360 or 360 degrees depending on direction, loops forever with LoopType.Incremental, and uses SetUpdate(true). The tween lives only in a local variable, and nothing stops it when the component is disabled. So each enable stacks one more infinite tween on the same transform, and the rotations add up. That is why a toggled spinner turns faster than Speed says it should.

The fix is to keep the Tweener in a field and kill it in OnDisable, so that each enable owns exactly one live tween. Pausing and resuming would also work, but OnEnable already rebuilds the tween, so killing it keeps the logic simple.

One edge case: if OnDisable runs before any tween exists, the field is null. In practice OnEnable always runs first, so that is probably fine.

A test should toggle the object off and on several times, advance time, and check that the angle moves only as much as a single tween at the configured speed would turn it.